Several P/Invoke declarations in the RbfxBridge interop class have meaningless parameter names such as arg2, arg3, arg18, count2 through count6, uvs2, vertices2, indices2, needed/needed2 and offset/offset2/offset3. Because of this the declarations cannot be read on their own: you cannot tell which uint is a capacity, which is an element count and which int is an action or mode enum. This slows review and makes argument-order mistakes easy when wrapper code calls these natives. Every affected parameter should be named for what it means, and no native signature or calling behavior should change.

The bridge declares each native entry point as a private static extern with an explicit EntryPoint and Cdecl calling convention. The marshaling types and order already look right. Only the names are a problem. Counts show up as count, count2 … count6. Trailing lengths show up as arg2, arg3 or a doubled name such as vertices2 or uvs2. Enum-like ints show up as arg1 or arg2. In the sleep-reason name getters, the buffer capacity is called needed and the real out-parameter is called needed2, which is actively misleading.

P/Invoke matches arguments by position, not name. So renaming parameters has no effect on the native ABI as long as I keep every type, modifier (out, ref, [In, Out], MarshalAs) and position exactly as it is. That is why I'm only renaming. Other options would be to wrap the calls in structs or to rewrite the declarations with LibraryImport, but those touch marshaling, which is riskier and outside what's asked. I also don't want to "fix" anything that looks off, such as the bool return on rbfx_rigidbody_shape_set_offset. That belongs to its own change.

I take each name from the array or value next to it. The uint before restXyz is particleCount, the one before clothIndices is clothIndexCount, then pinCount, bodyVertexCount and bodyIndexCount. The uint after clothSkinWeights and before frames/poses is probably a boneCount. The one before extraNative is extraCount. Both bake_motion variants share this layout, so they get the same names. bake_settle uses the same words where its slots match. For output buffers followed by an out written or needed value, the preceding uint is capacity. For input arrays, like set_particle_positions and dynamic_mesh_set_positions, it is positionCount. For the material batches it is materialCount. Ints with no clear meaning become action/source (pointer and key events), mode (camera follow) and lightType. The shape offset floats become offsetX/Y/Z.

Some existing names I leave alone. rbfx_dynamic_mesh_create already uses count for its index count. Only the trailing uvs2 needs a real name, uvCount, so I won't touch count there. For boneCount and the exact meanings of action and source, I should check the native headers to confirm my reading before I settle on the names. The names should describe the native contract, not guess at it.

The main risk is callers that use named arguments. C# lets code call an extern with named arguments, and any such call site using arg2, count2 and the like would stop compiling. These externs are private, so the only callers are inside this partial class, spread across its other part files. I need to search those for named-argument usages of the old names. A compile error there is the good outcome. The bad outcome would be two names accidentally swapped in a way that still compiles, so I should compare each renamed list against its native prototype. A rename can't reorder arguments, but a wrong name would plant exactly the confusion this work is meant to remove.

Testing is mostly about confirming nothing changed. The project has to build, and every parameter in each changed declaration must keep its original type and modifiers. A reflection-based check could assert that each extern's parameter types and order are still what they were. If the existing interop smoke tests, such as the cloth bake and dynamic mesh paths, still pass, that confirms the native binding still works.